When zone settings are saved, the code keeps some bits of configuration bytes 7 and 9 that it does not own. Today it gets their current values by sending a fresh EEPROM read over the socket in the middle of the write sequence and taking the value straight from the reply. This adds round trips to every save, and it duplicates how other parts of the code get stored panel values. The save should start from the stored value of each byte, keep the bits it does not own, and stop cleanly if that value is not available.

Right now the zone write path does a read-modify-write on BITS_CONFIG_BYTE_7 and BITS_CONFIG_BYTE_9. For each byte it builds a packet with memory.ReadEEPROM, sends it through _socketCommunicationService.SendAndReceive, and checks the reply with InterpreterInformation.VerifyExpectedPacket against CMD_LOCAL_READ_EEPROM_ANSWER. If the check passes it takes answer[4] as the base byte. After that, WriteInformationBuilder.InsertBitIntoByte sets the bits this screen owns: bits 2 to 4 and up of byte 7, and bits 0 to 2 and up of byte 9. The comments say bits 0, 1, 6 and 7 of byte 7 and bits 3, 6 and 7 of byte 9 keep the panel value. So reading the socket directly mixes a low-level packet format into the middle of the save logic and adds traffic.

I want to replace each raw read with PanelSettings.Read(region, 1), which returns the stored byte array, and take element [0] as the base. A null result means the value is not available, and in that case the method returns false, the same way a failed packet check returns false now. That keeps the error behaviour in this branch the same. I am not adding a cache of my own or reading the whole config block at once. PanelSettings already looks like the accessor meant for this, and asking for exactly one byte per region keeps the bit-merging code as it is. Whether PanelSettings.Read goes to the panel or serves a stored copy needs a look to make sure the value is current enough to keep the untouched bits right.

A sibling write path in another file does the same thing for bytes 7 and 9, and it currently has no packet check at all: it reads answer[4] blindly. It should get the same change, which also adds the null guard there, so a missing value ends the save instead of indexing into a bad reply. The Task.Delay(150) pacing around the reads stays. Those delays may no longer be needed if the read no longer goes over the socket, but I am leaving them until I know more.

Tests should cover three things. First, with a known stored byte, the byte written back keeps the bits that are not owned and sets the owned bits from zonesInfo. Second, a null from PanelSettings.Read makes the save return false without writing byte 7 or byte 9. Third, the non-Smart branch for byte 7 in the sibling path behaves the same way.